On level 2, the mine explodes more than once when several parts of the bomber, such as the body and an arm, are tagged "Flesh" and enter the trigger. Each entry counts as another kill, so the enemy death count overshoots. The mine should go off only once, on the first "Flesh" contact, so that one bomber is counted as exactly one death.

Right now OnTriggerEnter starts the Wait coroutine every time any collider tagged "Flesh" enters the trigger. It sets the static isMineExplosion to true, but nothing ever reads that flag before starting. A ragdolled bomber has several Flesh colliders, so each limb that enters starts its own delayed explosion. That probably means Damage.EnemyDied is raised once per limb rather than once per bomber. My fix is to use the flag as a guard: only start Wait when the tag is "Flesh" and isMineExplosion is still false. The existing assignment then latches it.

One catch is that the flag is static. It still needs a check that something resets it between levels or reloads. Otherwise a mine in a later run would never fire. The level manager is being changed alongside this. Its per-level win checks gain an LC == false guard, and FB now clears before the two-second wait in WaitForFeedBack, so the completion coroutines stop restarting. A test should play level 2, send the bomber body and then the "Bomber arm" into the Mine, and check that Damage.EnemyDied is exactly 1.